Only the Monochrome style actually restyles the window today. Choosing Classic, Auto Coloration, Auto Gradient or Manual in the style settings changes nothing, so the colours already on screen stay put. The secondary and decorative colours, the manual dark, middle and bright colours, and the "black and white text only" option are saved but never shown. Every style should recolour the title bar, border, background, text, highlights and hover mask. Classic should follow the Windows system colours, and Auto Gradient should blend the primary background into the secondary one from top to bottom.

Right now the work is all in ApplyMonochromeStyle. It takes Application.Current.Resources and calls CalculateMonochromeColorList, which reads SETTING.PrimaryColor itself. It then writes nineteen brush keys, BackgroundBrush through ButtonHoverBrush, from one dictionary keyed "1", "1t", "1b", "1f", "1m", "1h", "1d" and "mask". ApplyClassicStyle, ApplyAutoColorationStyle, ApplyAutoGradientStyle and ApplyManualStyle are empty bodies, so choosing any of them leaves whatever brushes were last set. SETTING.UseBlackAndWhiteTextOnly is not read anywhere in this file. SecondaryColor, DecorativeColor and the Dark/Middle/Bright colours are not read here either.

The fix starts with the block of nineteen assignments. I'll pull it into one routine that takes three palettes of the same shape: primary, secondary and decorative. Title, title buttons and border come from primary. Backgrounds, foregrounds and the disabled setting text come from secondary. Playlist and setting highlight, setting selection and the hover mask come from decorative. Monochrome passes its one palette three times, so its output doesn't change. Auto Coloration passes three monochrome palettes, built from PrimaryColor, SecondaryColor and DecorativeColor. For that, CalculateMonochromeColorList has to take the base colour as a parameter instead of reading PrimaryColor itself. I could copy the assignment block into each style, but five copies of nineteen lines would drift apart, and the comment already warns that every key read must exist in the dictionary.

Classic needs no calculation. I'll build one dictionary from SystemColors brushes and pass it three times: ActiveCaption for the title, ActiveCaptionText, Control, ControlText, Highlight for both selection and highlight, GrayText for the border and disabled text, and ControlLight for the mask. Manual gets its own builder that takes a main, text, dark, middle and bright colour. Dark is the background, middle the selection, bright the highlight, main the title and border, and the mask is text at alpha 0x20. It is called once each for the primary, secondary and decorative settings.

Auto Gradient first applies the same three palettes as Auto Coloration. Then it replaces the five background keys with one LinearGradientBrush, angle 90, running from primary "1b" to secondary "1b". That casts "1b" to SolidColorBrush, so CalculateMonochromeColorList has to keep returning solid brushes for that key, and I should check it does on every branch. The five keys share one brush instance. That is fine for display, but something that freezes or changes it would touch all five.

Black-and-white text is one small step run on every computed palette. When the option is on, it sets "1t" and "1f" to Brushes.White or Brushes.Black based on CalculateDarkMode(SETTING.LuminanceMode, main). The monochrome and manual builders both return through it. Classic skips it, since the system colours already pair text with background. The choice depends on LuminanceMode, which the style settings currently don't round-trip through serialization, so that field needs saving and loading too. Otherwise a reload quietly goes back to Auto. What calls each Apply*Style when the style type changes in the panel still needs a look, to be sure every type reaches its method.

A test should apply each style and check that all nineteen keys are set. For Auto Coloration it should check that TitleBrush follows the primary colour, BackgroundBrush the secondary and PlaylistHighlightBrush the decorative. Monochrome should give the same result as before. Auto Gradient should give a LinearGradientBrush whose two stops are the primary and secondary backgrounds, in that order. Turning black-and-white text on should turn text white over a dark main colour and black over a bright one.